The outgoing invoice screen has several faults. The due date is counted from today instead of from the chosen invoice date, so back-dated or forward-dated invoices get the wrong due date. Opening the screen with no accounts years at all crashes instead of showing the "no open accounts year" message. When the sender should prefer a non-invoice address, the invoice-type address ends up second-to-last instead of last. Preview, print and credit memo runs, and the printer check, can crash on missing data. All of these should behave sensibly, and none should throw.

I start with the due date. Both the handler that reacts to a new addressee's payment term and InvoiceDateValueChanged call SetInvoiceDueDate with DateTime.Today plus _paymentTerm. That makes the date-changed handler pointless: it gets the new invoice date as a parameter and ignores it. The comments say the same thing ("today plus 14 days"). The fix is to count from the invoice date. In the handler I use the parameter. In the addressee path I read the date back through _contract.GetInvoiceDate(). In both I take .Date so a time part on the picker value does not leak into the due date. I update the comments to match. A test should set the invoice date to a day other than today with a term of 14 and expect the due date to be that day plus 14. It should also expect the due date to follow when the invoice date changes.

Next is the constructor check. When no accounts year matches DateTime.Now.Year, it calls Min over AccountsYears to fill in the message. Min on an empty list throws, so a customer with no accounts years at all crashes instead of seeing the message. The simplest fix is to fall back to the current year when the list is empty. The message stays the same and the constructor still disposes and returns as before.

The address helper is a plain off-by-one. To push the invoice-type address to the back, it removes the entry and then inserts at Count - 1. After the Remove, that index puts the item before the last element, not after it. Using Add puts it truly last, which is what the comment and the "unless it is already last" condition both assume. The helper still reorders the caller's list in place, and I leave that as is.

The rest is null handling along the invoice creation paths. CreateInvoicePreview and CreateInvoiceOriginal set InvoiceRecordTypeId on whatever CreateInvoice returns. CreateInvoice can probably return null when validation fails, and a null there throws at once. I would rather return null from both wrappers than throw, because their callers already have early-return style exits. So each caller checks the result and returns quietly: the preview switch, the credit memo preview, the original print run and the credit memo print run. I do this before touching invoice.Id or calling GetSelectedReverseInvoice, so no half-done report call or orphaned preview cleanup follows. Whether CreateInvoice already tells the user why it failed still needs a look. If it does not, these silent returns may need a message.

Two smaller guards go with this. In the EHF sender block, accountContact can be null, and reading its Addresses would throw. I treat that as having no sender invoice address, so the EHF checks that follow handle it like a missing address. The printer check reads invoiceUserInfo's printer names straight away. If that object is null, I set _printerOnline to false and return, which stops the run the same way an unset printer does.

For tests, besides the due date cases, I want to pin down four things. First, the constructor with an empty AccountsYears shows the message with both years equal to the current year. Second, GetContactAddress with the invoice address at the front ends with it at the last index. Third, preview and print with a CreateInvoice that yields null do not throw and produce no report call. Fourth, the printer check with null user info marks the printer offline.